When a HeatSinkOwner or HeatSinkPipeProperty transfer object is mapped back to its domain record, the record comes out without its keys. A HeatSinkOwner loses both HeatSinkID and UserID, and a HeatSinkPipeProperty loses HeatSinkID. Anything that saves or looks up these records after mapping ends up working with an unidentified row. The Map methods should carry these identifying keys across so the domain record refers to the right heat sink and user.

Right now HeatSinkOwner.Map builds the domain object with its parameterless constructor. It then copies only ClientRevision, HashValue, ServerRevision and the navigation objects, and the doc comment says outright that the keys are not set. HeatSinkPipeProperty.Map also uses a parameterless constructor with an initializer for Deprecated, EquivalentPipeLength and the other base values. Its comment lists HeatSinkID among the things it does not write back. The keys are probably missing because they are not plain settable properties on the data objects. They look like they belong to the underlying reference model, so an object initializer cannot reach them.

The domain objects appear to accept a model from Galvinia.Common.DomainObjects.DataModels.Reference. So I will construct each one from a HeatSinkOwnerModel or HeatSinkPipePropertyModel that has only the key fields filled in: HeatSinkID and UserID for the owner, HeatSinkID for the pipe property. The existing property copies then go on as before. I still need to check that those constructors exist and do not reject a model that has only the keys set. I also need to check that the later assignments do not overwrite the model's keys. The doc comments should be updated: the owner's keys are now written back, and HeatSinkID drops out of the pipe property's list of skipped items, while the Imperial/Metric variants and tracking flags stay unmapped. A test should map each DTO and assert that the resulting record's keys equal the DTO's, alongside the revision and hash fields.